The panel's paint routine allocates a fresh brush, texture brush and font every time it draws, and never releases them. These are GDI objects, so a panel that repaints often, for example while it is being resized or when several panels sit on a form, keeps GDI handles in use until the garbage collector gets around to finalizing them. The panel's rendering should look exactly as it does now: same fill, same tiled top strip, same bold white title. The difference should be that the drawing resources are released as soon as each paint finishes.

The paint code builds a polygon from the corner and edge image sizes and fills it with a new SolidBrush in BackColor. It then draws the four corner images, tiles topImage across the gap between the top corners using a new TextureBrush, and stretches the other edges. Last, it creates a bold Font from titleFont and draws the title text in white at the right edge of topLeftImage, five pixels down. None of the SolidBrush, TextureBrush or Font objects is disposed. Each one wraps an unmanaged GDI or GDI+ handle, so handles pile up across repaints until finalization runs. That is the leak.

The smallest fix is to wrap each allocation in a using block around the single call that uses it. The fill, the rectangle fill and the DrawString stay unchanged and stay in the same order, which matters here: the corners have to be drawn after the polygon fill so they cover its edges. I could cache the brushes and font as fields instead. But BackColor and titleFont can change between paints, so caching would mean handling invalidation and disposing the cached objects with the control. That is more state than the problem justifies.

Brushes.White is a shared system brush and must not be disposed, so it stays as it is. The images and the rectangles are not in question, since Rectangle is a value type and the images belong to the control. tempstring is declared outside the block and only assigned inside it, which is harmless. Testing rendering pixels is hard, so the useful check is that repeated resizes or Invalidate calls no longer grow the process's GDI object count. A screenshot comparison should also confirm that the fill, the tiled top strip and the title look identical.